The wall's per-stage settings collection is exposed through a one-letter member, `S`, and a neighbouring member is named `c`. Both names are cryptic and make stage-related code hard to read and search. The wall design summary checks should use the clearer, descriptive member names that the rest of the codebase is moving to.

In the summary table routine, each row's stage name comes from `Summary.Walls(0).S(cl1).Name`. The crack-width limit depends on `Summary.Walls(0).S(cl1).UseLongTermConditions`, which picks the short-term or long-term allowable width. The wall type's stage list is being renamed from `S` to `Stages` across the project, so these references have to follow or the module stops compiling. Other modules such as the heel block, stage array utilities and debris load code get the same treatment. There `c` also becomes `GroundWater`, but this file only touches the stage accessor.

The change is purely a rename. Indexing by `cl1` and the long-term versus short-term branch stay exactly as they are. I'm not adding a compatibility alias named `S`, because keeping both names would defeat the clarity goal. A test only needs to confirm that the summary table still gets the same stage names and the same crack-width limits. I should also search the whole project for any remaining `.S(` uses on walls.